When a window pane that has been scaled in the scene shatters, the broken glass that replaces it should take on that window's world size and proportions. It should not appear at some other size. Non-uniformly scaled panes need to break convincingly, and the breaking tests should cover that case.

The glass-breaking test puts the pane at a position and a 45° yaw. It checks that the BrokenGlass clone sits at the same spot, has the same yaw, is parented to the pane, and that the "crack" sound plays. The pane is never scaled, though, so any mistake in how the clone's scale relates to its parent stays hidden. My guess is that the clone is attached in a way that keeps its world transform. Under a pane scaled to (2, 3, 0.1), that leaves the clone with a compensating local scale, so the shards end up unit-sized in the world instead of matching the window. I still need to check the breaker code to confirm this.

The outcome I want is a local scale of one under the pane, so the clone inherits the window's world scale. Parenting already exists, so the fix is to keep identity local scale rather than copying a world scale by hand. The non-uniform scale plus the 45° rotation is the useful edge case, because position and yaw must still match. The test should give the pane a non-uniform scale and assert that the broken piece's localScale equals Vector3.one, next to the existing position, rotation and parent checks.